When the update feed address cannot be reached (for example, nothing is listening there), checking for updates should quietly conclude there is no update and not raise UpdateAvailable. An unreachable or unreadable feed should never crash the application or look like a new release.

CheckUpdates takes either XML content or a feed address, and raises UpdateAvailable when it finds a newer version. The existing test drives it with inline XML. Nothing covers the case where the source is a URL that cannot be read. I need to check what the fetch path does when the connection is refused. Most likely the web exception propagates out of CheckUpdates, so a dead update server would take the host application down with it. The fix is to treat any failure to download or parse the feed the same way as "no newer version": return without raising the event and without throwing.

For the test I want an address that reliably refuses connections. I get one by binding a TcpListener to port 0 on loopback, reading the assigned port, then stopping the listener. That avoids guessing a free port and keeps the test off the network. The test only needs to show that CheckUpdates returns normally and that UpdateAvailable is never raised.